The default keybindings for the vehicle control script are written as bare numbers, such as 66, 188, 219 or 203, both in the field defaults and in the defaults passed when the config file is first created. A few have a comment naming the key, but many do not, and the controller defaults have none. This makes it hard to tell which key or button an action uses, and easy to get out of step when editing. I want every default to say which key or control it means, while users' existing config files and the values written for new ones stay the same.

Right now each keyboard binding field, like ToggleVehicleMenu_KEY or ToggleVehicleLock_KEY, starts as a MultiComplex<int> built from a raw virtual-key number. Some carry a trailing comment ("// B", "// T", "// G"), while HandBrake (188), Roof (221), Lock (219) and CallCurrentVehicle (191) have nothing. The config-loading block repeats the same numbers as fallbacks for GetValueCreate under "[KeyboardKeys]", and the "[ControllerKeys]" section uses bare numbers too: 187, 188, 203 and 202. The field initializers for controls already use (int)Control.Frontend..., so the file mixes two styles for the same kind of value.

The problem is only readability and drift. A reader has to know the Windows virtual-key table and the game's control indices by heart to check a default. The numbers are also written twice, once at the field and once in the reload code, so a change to one can easily miss the other. The comments cannot be checked by the compiler, and there is no comment at all on the values most likely to confuse, the OEM punctuation keys.

I am replacing each number with a cast from the enum member it stands for: (int)Keys.B, Keys.T, Keys.K, Keys.J, Keys.L, Keys.I, Keys.Y, Keys.U, Keys.X, Keys.Z and Keys.G for the letters. For the punctuation keys I use Keys.Oemcomma for 188, Keys.OemOpenBrackets for 219, Keys.OemCloseBrackets for 221 and Keys.OemQuestion for 191. For the controller fallbacks I use Control.FrontendDown for 187, FrontendUp for 188, FrontendX for 203 and FrontendCancel for 202. I am keeping the casts to int instead of changing the field types to Keys or Control, because MultiComplex<int> is shared with PressedKeys and PressedControls and is serialized through ToString and FromString. Changing the type would spread well beyond this file's defaults. The comments become redundant and go away. The odd (int)-1 on the unassigned control fields is a no-op cast, so I am writing plain -1, which stays the "no binding" sentinel.

The main thing to get right is that every cast yields exactly the old integer. Otherwise anyone without an entry in their config would silently get a different key. The letter keys match their ASCII upper-case codes, and the OEM members match the standard virtual-key values. The Control members I am picking are meant to match 187, 188, 203 and 202. I should confirm this against the Control enum the project references rather than trust memory. Existing config files are not affected either way, because GetValueCreate only uses the fallback when the entry is missing.

One thing I notice while doing this: some controller fallbacks in the reload block differ from the matching field initializers. For example, ToggleVehicleMenu_CONTROL starts as FrontendCancel but falls back to 187, and CallCurrentVehicle_CONTROL starts as FrontendY but falls back to 202. Naming them makes this easier to see. Whether the two should agree still needs a look on its own, and I am not changing either value here.

A test should pin down the behaviour that must not change. It should load a fresh, empty config, then check that the strings GetValueCreate writes for each "[KeyboardKeys]" and "[ControllerKeys]" entry equal the old ones. For example, ToggleVehicleMenu should still be "66", ToggleVehicleHandBrake "188", ToggleVehicleMenu under controller keys "187", and CallCurrentVehicle under controller keys "202". It should also check that the unset controller actions still come back as -1.